The move-stock-order requisition class no longer lines up with the shared requisition code it builds on. Its attachment storage category differs from the other requisition types. It calls the attachment-copy helpers with the wrong parameter passing. Its approval rights check switches on step types that the approval rule enum no longer uses, and its audit trail logs an authorisation event under an outdated name. I want this class to compile and to behave like its sibling requisition classes. Attachments should land in the same storage category, and the right approval steps should get a rights check. Authorisations of edit requests should be logged under the current event.

Today the move-stock-order class tags itself for file storage with `EntityDocumentUsage.PurchaseOrderAttachments`. That looks borrowed from purchase orders. The department return, write-off and personal return classes each pass yet another enum to the same `FilePathAttibute`. The shared `StockRequisition` table and URL path are the same for all of them, so their attachments should share one storage category. I am moving all of them to the same value, 5. I still need to confirm that 5 is the category the attribute expects for stock requisition files, because a bare number says nothing on its own.

The attachment helpers `CopyFromTempToEntityDirectory` and `CopyFromParentToEntityDirectory` are called here with `ref validationMessages`. The calls in the sibling classes are switching to `out`, so I will match them after save and in the revision branch that copies the parent's attachments. One thing needs a look. With `out`, the callee assigns the list, so any messages already collected in `validationMessages` before the copy may be replaced instead of appended to. I need to check what the callers read afterwards, especially in the approval path where rights-check messages are added earlier.

The rights check in the approval switch currently matches `ApprovalRuleType.Sequential` and `ApprovalRuleType.Specific`. The sibling classes each listed a different pair as well, which is a sign this enum drifted. The step types that need `CanApproveSpecific` are now `Material` and `Capital`, and every requisition type should use them. Any other step type still falls through without a rights check here. I am keeping that fall-through and only changing which cases enter the check.

For the audit trail, the three approval paths in this class choose between two events. They use the authorised event when `EditParentId.HasValue` and `Approved` otherwise. The enum now names the authorised event `StockRequisitionAuthorised` instead of `Authorized`, so only that branch changes. The condition and the `Approved` branch stay as they are. Other classes are also moving their edit-specific events to the pending-changes names, which I am not touching in this file.

A test should pin down the following. Approving a requisition whose current step is `Material` or `Capital` without the right adds the no-rights message, while other step types pass the check. Approving an edit revision writes a `StockRequisitionAuthorised` audit entry, and a non-edit approval still writes `Approved`. After a save with a temp id, the files end up in the entity directory, and the validation messages a caller sees are what it expects now that the helpers fill the list themselves.